When a WHERE comparison's right side is a single null parameter, the generated SQL turns into IS NULL or IS NOT NULL. The left operand's parameters are lost in that case, so an expression such as (a + @0) IS NULL leaves @0 unbound. The left operand's parameters must be kept.

Today WherePart.Concat checks whether the right operand carries exactly one parameter whose value is null. If so, it builds the SQL as "(" + left.Sql + " IS NULL)" for "=" and as IS NOT NULL for any other operator. The WherePart it returns sets only Sql, so Parameters is empty. Dropping the right-hand null is intended, but the left side may itself carry parameters, for example a + @0. Those placeholders stay in the SQL while their values disappear, and the query then fails or binds the wrong values.

The smallest correct fix is to carry left.Parameters into the returned WherePart. I reuse that collection as it is rather than copying it. The right side's parameters are still left out, because its null no longer appears in the SQL. I also update the comment to match.

A test should build the concatenation of a, "+" and parameter 0 with value 5, then compare it with "=" against a null parameter. It should check that the Sql is "((a + @0) IS NULL)" and that ToParameters() yields just 5.